The sync helpers no longer compile against the current document model. Transfer details are loaded with an argument that the loader no longer accepts. Document-number refresh still takes the old base invoice type. Operation state is checked against the old committed state instead of the saved state. The sync code needs to build again while keeping its queuing rules.

The sync code calls `transfer.LoadDetails(false)` in two places, each wrapped in a catch for `ArgumentException`. `RequestDocumentNumberRefresh` takes an `InvoiceBase` and skips unless the operation's state equals `OperationState.Committed`. A nearby check on source and target operations skips only when neither side is `OperationState.Committed`. Other files are changing the model underneath this code. From these call sites, it looks like `LoadDetails` is losing its boolean parameter, the document type is becoming `Invoice`, and state is now expressed through `SaveState`, where `Saved` probably plays the role `Committed` did.

I want to adapt the calls rather than add shims. `LoadDetails()` drops the argument, and the existing catch blocks stay as they are. The parameter type changes to `Invoice`, so every caller needs a look to confirm it passes that type. I map Committed to `SaveState.Saved`, keeping the logic the same: skip on a null or unsaved operation, and skip only when both sides are unsaved. Tests should confirm that refresh is queued for a saved operation and skipped for an unsaved or null one. They should also cover the either-side rule.